The fleet code that lists upcoming used-aircraft listings, quotes and books ferry flights, and builds rental offers reads its dependencies through short names that say nothing: kit, kis, kiu, kix, kiw and kiz. Anyone reading it has to look elsewhere to learn which one is the world data, the save data, the market options, the data-file paths, the economy tables or the logger, and even the file's header comment uses these names. The crew and fuel services have the same trouble. Give these dependencies descriptive names everywhere they are used, with no change in behaviour.

Today FleetService reaches everything through opaque names. Airports and runways come from a context created by kit, and company state, listings, rentals and ferry bookings come from contexts created by kis. Market and rental settings are read from kiu, the regions CSV and client-names JSON paths from kix, per-type costs and fuel price from kiw, and the booking log line goes through kiz. The header comment says "contexts made by kit" and "contexts made by kis", and a comment in PriceFerryAsync says the fuel price "comes from kiw.Fuel", so even the prose repeats the unclear names.

Nothing is broken at runtime; the cost is in reading. In PriceFerryAsync, for example, a reader meets kiw.CostsFor, kiw.Fuel.PricePerUsGallon and kiu on consecutive lines and has to remember which is which. The rental-rate calculation uses kiu four times for separate settings, and the runway check uses kit while the rule check beside it uses kis. Those two factories are easy to mix up, and that mistake is a real risk: reading airports from the save database or aircraft from the world database would fail or, worse, quietly read the wrong data.

I want names that say what each thing is: _worldFactory and _saveFactory for the two context factories, _options for the market settings, _files for the data-file paths, _economy for the cost and fuel tables and _logger for logging. I am choosing underscore-prefixed fields rather than renaming primary-constructor parameters in place, because the class already keeps cached state as _regions and _sellerNames and its game lock as _game, and matching that makes the new names look like the rest of the class. I still need to check where these dependencies are declared and how they are assigned, and update that declaration to match. Because FleetService is partial, its other files use kis, kiu, kiw and kiz as well; the rental-booking code, for one, builds the rented aircraft from kiu and logs through kiz. Every part has to move at once or the build breaks. CrewService (joh, jok) and FuelService (ktz, kud, kuf, kub) need the same treatment, and any other services with such names probably do too.

The comments need care as well. The header must name the new factories, and the fuel-price comment must name _economy.Fuel, or the comments end up pointing at names that no longer exist. I am keeping every other comment's claims untouched, because what they describe does not change: the AsNoTracking reads, the empty-list caching in Regions, the throw from ReadAllText when the seller-names file is missing, and the sub-second truncation of the arrival time.

Edge cases are mostly about staying exact. Each rename has to keep the world/save split as it is: ConsiderAirportsAsync and the runway check on the world factory, and the listings, quotes, bookings, rentals and offers on the save factory. The logger message template and its placeholders stay byte-for-byte, so structured log properties do not shift. Calls that pass the options object on, such as FleetDayService.ProspectiveListings and AircraftMarket.Ferry, must get the same instance as before. If dependency injection builds these services by constructor parameter name, I should check whether the registration or any tests refer to the old names.

For tests, the compiler finds any reference I miss. Beyond that, existing tests for ferry quoting, booking and rental offers should pass unchanged. A useful pin is a test that gives the world and save factories different data and checks that a ferry quote reads runways from the world side and the aircraft from the save side, so a future swap of the two would be caught.